Control of the device connection thread is unreliable. If StopDevices is called right after the thread is started, while the devices are still being set up, the stop is lost and the loop runs anyway. PauseDevices and ResumeDevices often refuse to act, returning false on a thread that is plainly alive or suspended, for example a background thread or one that is sleeping. A stop issued during startup should be honoured. Pause and resume should work whenever the thread is in a state where suspending or resuming makes sense. Restarting after a stop should still work.

Today DoTask sets m_threadState to Running unconditionally once it has set up the devices, then signals m_WaitEvent and loops while the state is Running. StopDevices checks for Stopped, resets the event and writes Stopped, with nothing ordering it against DoTask. If the stop lands during the device setup, DoTask then overwrites Stopped with Running, so the stop is silently lost. I want the stop to win. I will take a lock around the write in StopDevices and around the write in DoTask, and DoTask will only promote the state to Running if it is not already Stopped. I use m_WaitEvent as the lock object because both sides already touch it.

That rule has a consequence for restarting. After a stop the field stays Stopped, so a fresh thread would never enter its loop. The start method therefore has to reset m_threadState to Unstarted before it creates the new thread. It keeps its early return when the state is Running. The comment about two quick start calls both creating a thread describes a separate race, and I am not addressing it here.

The pause and resume checks are wrong for a different reason. Thread.ThreadState is a flags value, but the code compares it with equality. PauseDevices only accepts exactly Running or exactly Background, so a background thread that is sleeping, reported as Background plus WaitSleepJoin, is refused. ResumeDevices only accepts exactly Suspended, so a suspended background thread fails, and so does a thread whose suspend is still pending until its sleep ends. I will test bits instead. Pause refuses if any of Unstarted, Stopped, Aborted, Suspended or SuspendRequested is set, because Suspend throws on a thread that is not alive and suspending twice is pointless. Resume proceeds if Suspended or SuspendRequested is set. Listing the bad states is better than listing good ones, because the good set is a combination of Background, WaitSleepJoin and Running that is hard to enumerate.

A test should start the connection, call StopDevices at once, and check that the loop never runs and the state stays Stopped. It should also restart after a stop and check that the loop runs again. Pause should succeed on a background thread that is sleeping. Resume should succeed on that suspended background thread, including while the suspend is still only requested.